Nothing guards how a test run's main-query stage reports its state when that step comes in several times with mixed outcomes. If the main query passes, then fails, then passes again, the stage should still show the mixed error state rather than a clean pass. A later success must never hide an earlier failure, so I want a regression test that pins this down.

When a test run merges the steps it receives (TestRun.ProcessStep), each step probably goes to TestSimpleResults.TestStepPased, which updates the state of the matching entry in TestStages. The main query's stage is keyed "ExecutingMainQuery". The risk is that a later passing step simply overwrites the stage state, so pass, fail, pass ends as a pass and the failure is lost. I am not changing production code here, only adding a test in the existing Insight.Tests.DataService test class that fixes the expected outcome.

The test calls StartTest(false, "Record"). It then feeds three TestStepPassed events built from TestQueryExecutionArgs with the same query text "SELECT 1". The error argument is null, then an Exception, then null again. The result argument stays ETestResult.Passed in all three, so the error object alone has to mark the failure. Ending on a pass is the case that matters, because a last-write-wins update would show up there. The assertion expects TestStepState.errorMessage on the "ExecutingMainQuery" stage. The only other edit needed is a using for the IxbeDor.Insight.DataDefs.ExternalTestExecution namespace, which is probably where these argument types live.